Deployables get too strong from their second level-up on. Health, range and fire rate grow more each time than the per-level rule intends. Each level-up should scale the current stats by that level's own factor, so growth across several levels stays as designed.

`DeployableLevelUp` bumps `deployableLevel` and folds `deployableLevel*0.625f` into `levelMultiplier`, which keeps a running product. It then multiplies max health and range by that product and divides fire rate by it. But those stats already carry every earlier level's scaling, so the old factors are applied again. The first level-up looks right, and the error compounds after that. Resetting the stats to base values and using the cumulative multiplier would also work. The simpler fix, which fits how the stats are stored, is to scale by the current level's factor `deployableLevel*0.625f` alone. I'll keep `levelMultiplier` updated because other code probably reads it, though that still needs a look.

The `(int)` casts still truncate health and range at each step, and that stays as it is. The test should level a deployable up twice. After the first call: max health 12, range 218, fire rate 1.6. After the second: max health 22, range 408, and a fire rate of 2.0/2.34375. Those values pin down per-step scaling rather than compounding.